The WebDAV role names "alist" and "nas" are typed as bare string literals in many places: the browser window, the location editor, the player window and the home-share browser. A typo, or a rename in one place, would quietly break the domestic-cloud branching. Every place should compare roles against one shared definition so the names cannot drift apart.

In WebDavBrowserWindow, the role is normalized through WebDavLocation.NormalizeRole in the constructor and then compared to the literal "alist" in three places. The first decides the intro text. The second picks the forget-place prompt. The third picks the read-failure status. The same literal appears in WebDavLocationWindow and in PlayerWindow, in both the source-label check and OpenChinaCloudAndPlay. HomeShareBrowserWindow filters on "nas". Nothing ties these literals to whatever NormalizeRole returns, so they can drift without any error.

I'll give WebDavLocation public role constants, RoleAlist and RoleNas, next to NormalizeRole. Every comparison will go through them. I prefer that to an enum because the role is stored as a string in the catalog records and compared after normalization. Behaviour stays the same only if the constants hold exactly the strings NormalizeRole produces, so that still needs checking. A test should pin down that NormalizeRole of the AList and NAS inputs equals RoleAlist and RoleNas. While I'm in these files, the home-share window's title, intro and empty-list text move to shared strings in HomeShareLocation.